In the plugin's Awake method, two local names say the wrong thing. The entry for DawnLib taken from the Chainloader's plugin table is called `metadata`, yet the code reads `metadata.Metadata.Version` and `metadata.Instance` from it, so it is really the whole DawnLib plugin info. The MethodInfo for DawnLib's `TryInjectTileSets` is called `checkTiles`, which suggests a read-only check, but the method injects tile sets. These names confuse anyone reading the version gate or the Harmony setup. Please rename them so they say what they hold. Behaviour must not change in any way.

Awake looks up the DawnLib entry in `BepInEx.Bootstrap.Chainloader.PluginInfos` by its GUID and stores it as `metadata`. The code then compares `metadata.Metadata.Version` against 0.9.27, logs and returns if it differs, and later gets the assembly through `metadata.Instance.GetType().Assembly`. The object is the DawnLib plugin info, not its metadata. That is why `metadata.Metadata` reads like a stutter. Further on, `checkTiles` holds the reflected `TryInjectTileSets` from `Dawn.DungeonRegistrationHandler`. It is null-checked with the other lookups and then patched with the `CheckTileMetadata` prefix. The variable's name seems to come from our prefix's purpose rather than from the method it points to.

I'll rename the first local to `dawnLib`, so the version check and the assembly lookup read as facts about DawnLib. I'll rename the second to `injectTileSets`, matching the target method. I considered `dawnLibInfo`, but inside a method already about DawnLib the shorter name is clear enough. I'm leaving the prefix named `CheckTileMetadata`, because that name does describe what our code does. Nothing else needs to move. Both are locals inside Awake, so every use is in this method. The GUID string, the version comparison, the error message, the null-check condition, the `MissingMethodException` text and the Harmony patch calls all stay exactly the same. Only the identifiers change.

No new test is needed for behaviour, since nothing observable changes. It is worth building to confirm that no stale use of `metadata` or `checkTiles` remains. I'd also load once against DawnLib 0.9.27 to confirm the patches still install. Against another version it should still log the unsupported-version error and return without patching.